After logging out, the next person who logs in on the same phone finds the previous user's state left behind. Tabs like Chats or Contactar reopen on whatever page the last user was on, such as Preferencias on top of Chats, and the bottom bar can still carry the last user's entries (for example Firma). Logging out should leave every tab at its root page with the new user's own bottom bar, so one worker's session never leaks into the next.

Today CerrarSesion clears the stored data and rebuilds the menu. It then sets CurrentItem to Items[0] and pops Navigation.NavigationStack down to one page. That only trims the stack of the shell's current navigation. Each tab or item keeps its own stack, so a Chats item left on Preferencias stays that way. The existing items also keep whatever bottom bar was built for the previous user. I could walk every item's stack and reset it, but that would still leave the stale tab set.

It is simpler to clear Items and call AgregarItems again before selecting Items[0]. That builds fresh pages and a bottom bar that matches the new session. The old RemovePage loop becomes redundant, and I also need to update the summary comment. I should check that AgregarItems works with cleared session data. I should also check whether anything holds references to the old items, which needs a look. Tests should pin down a few things: after one user visits Contactar and Chats and logs out, the next user gets Chats at NotificacionesPage and Contactar at ContactarPage, with no "tap Firma". The deleted-account test should no longer need to back out of Preferencias.